The XmlAnalysis test file identifies its target by a bare three-digit number ("054"), both in the class summary and in the comment above the ActionId constants. A reader cannot tell what "054" is. Both places should name the module as "eCTD XMLAnalysis" instead. The same should be done across the related test files.

In XmlAnalysisTests, the summary says "054 eCTD XMLAnalysis: backbone checks…". The comment over IdentifySubmissionVersion, CheckDTDProperties and the other constants reads "ActionIds of 054". The number adds nothing the readable name doesn't already say. Other test files cross-reference each other the same way, for example "the backbones 054 identified" and "054's checksum check". A reader has to know the numbering scheme to follow those links. I'll drop the number from the summary and rewrite the comment as "ActionIds of eCTD XMLAnalysis". The GUID values stay exactly as they are, so the tests behave the same.

The same cleanup applies to the sibling suites: DeepLifeCycle, AU, CA, EU, JP, Naming, ReferencedFiles, Proofreader, STF, StudyData, XmlGeneric and the base eCTD tests. Every place that pointed to "054" should point to "XMLAnalysis" instead. The "of 039 General" note becomes "of General". Nothing executable changes, so no new test is needed. I'll still search the project for any remaining bare numeric module labels.